The pixel accessor classes offer several interchangeable names for the same thing. Cursor positioning goes through qc, SetPosition, SelectPixel, cf3 or tj, and channels through xe/xf/xg, Red/Green/Blue, R/G/B or xp..xs. BorderLayer's width and opacity are vn and vo. The image effects code mixes these freely, so it is hard to read or review. I want one readable vocabulary across the effects and the tests: select a pixel, then read or write Red, Green, Blue and Alpha, with border layers described by Width and Opacity. Behaviour must not change.

Today the 24bpp accessor exposes qc, SetPosition, SelectPixel and cf3. All four forward to the protected MoveTo, which sets cursor to y * stride + x * bytesPerPixel. It also has three sets of channel properties. xe/xf/xg go through this[ColorChannel.*], and Red/Green/Blue and R/G/B wrap xe/xf/xg. The 32bpp ChannelPixelAccessor has its own tj plus xp/xq/xr/xs. In this file the morphology filter, the two coordinate-remap loops, the additive blends, the offset blend and the log-power disc average all call qc and xe/xf/xg. The alpha-weighted box average calls tj and xp..xs. The border-frame drawer reads layers[i].vn and vo. Nothing is wrong with the arithmetic. The trouble is that a reader has to remember that xe is red and that tj and qc do the same thing.

The cause is the duplicate aliases on the accessors. I mean to keep one name for each operation and to put it on the base class. MoveTo becomes the public SelectPixel, and Red, Green and Blue go on the base so both accessors share them. Only Alpha stays on the 32bpp class. I could keep the old names as obsolete forwarders, but that keeps the noise and leaves two spellings in use. The callers are all in the project, so I update them and delete the aliases outright. BorderLayer's vn and vo become Width and Opacity. That renaming probably belongs to another file, so I need to check its declaration and every initializer.

Behaviour has to stay identical, which is easy to check at each call site. xe, xf and xg map to Red, Green and Blue, and xs maps to Alpha. The 32bpp tj/xp..xs mapping is the one to watch, because xp is Red and xs is Alpha, not the other way round. Channel order must be preserved in the alpha-weighted sums such as src.Red * src.Alpha. The existing comments about the zero-alpha window leading to NaN in ClampToByte still hold and stay as they are. So do the comments on the midpoint "Average" and on bounds checks like srcX > 0, which skips column 0.

Other files change too. The motion blur code uses tj/xp..xs with locals named mspd, nspd and cmned, and those become redSum, greenSum and blueSum alongside the accessor renames. RedIndex replaces qb on the 24bpp accessor, so I need to search for its callers. Every other use of qc, SetPosition, cf3, R/G/B and tj still needs a sweep. Removing the members turns any caller I miss into a compile error, which is the check I want.

The test round-trip list has one entry per alias family. Spin blur covered SetPosition, the mean Kuwahara covered SelectPixel, and the error-diffusion blend covered cf3 with R/G/B. Those aliases will be gone, so the entries become redundant and I drop them. I relabel the remaining comments to the new names. The 32bpp entry is the motion blur, and after the removals its index shifts from 6 to 3, so the format selection has to follow it or the test will feed it a 24bpp image. The border-frame test switches to Width and Opacity initializers.

For tests, the solid-red round trips should still come back red through the 24bpp SelectPixel/Red path and the 32bpp Alpha path. The border-frame assertions pin down that an Opacity of 0 still advances the offset as a gap, and that Opacity 50 still scales to an alpha of 127.